Once any serial client in the process has been created over a 3964 adapter, every other serial client, including plain ones, starts treating Disconnect as a 3964 connection and takes the Disconnected-command path. Each client should follow its own stream type, so that mixing adapter kinds behaves correctly.

Right now `_is3964Connection` is a static field on `LrSerialClientStandard`. The factory method sets it to true whenever the stream resource is a `SerialPortAdapter3964` and never resets it. After the first 3964 client, the flag stays true for the whole process, and every instance's Disconnect goes down the Disconnected-command path. The only real fix is to make the field per instance. Resetting the static on each creation would still be wrong, because clients created earlier would pick up the most recent value.

The factory is static, so it can't touch an instance field before the object exists. I'll build the client first, then assign `client._is3964Connection = streamResource is SerialPortAdapter3964` and return it. Assigning the result of the type test directly also covers the non-3964 case explicitly. The doc comment needs rewriting to match. A test should create a 3964 client and then a plain one, and check that only the 3964 client sends the Disconnected command on Disconnect.